When the connection to the app server drops after the server has already carried out an AS_ApplyUpdates or EjecutarSQL call, the client library resends the same Delta or SQL statement on a fresh channel. This means a batch of updates or an INSERT can run twice, quietly duplicating data. The wanted behaviour is that these two writing calls report the dropped connection to the caller as a COMException and are not sent again, while the connection is still re-established for the next call. Provider reads should keep reconnecting, replaying the login and succeeding after a restart.

At present, AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to get a fresh channel with a fresh login, and then calls com.AS_ApplyUpdates again with the same Delta. The comment on that catch already admits the flaw: if the server applied the batch before the drop, it gets applied twice. EjecutarSQL follows the same retry pattern, and its summary says a statement may run twice. AS_Execute is the exception. It never retries and reports the failure as a COMException. So the library is already inconsistent about which operations are safe to repeat.

The root cause is that a client-side CommunicationException does not tell me whether the server did the work. A dropped request and a dropped reply look the same from the client's side. For reads, retrying is harmless. For writes, it is not. The right model is the one AS_Execute already uses. I keep InicializaServer in both catch blocks so the next call has a working channel and login, but I turn the failure into a COMException instead of resending. For the timeout branch I build the message the way the neighbouring code does, from the exception type name plus the message. A failure inside InicializaServer itself stays uncaught and reaches the caller as a plain .NET exception. That is unchanged, and the comment should say so. The comments on AS_Execute and EjecutarSQL also need rewording: "provider calls" should become "provider reads", and "sent again" should become "not sent again".

I considered making the writes idempotent on the server, for example with request ids. That would touch the service contract and the server, and it is far more than this fix needs. Reporting the failure is honest, and the caller can decide what to do.

The existing test that restarted the host between an ApplyUpdates, a GetRecords and an SQL call now has to change, because ApplyUpdates and EjecutarSQL no longer survive a restart. I narrow that test to reads. It creates the table, inserts a row through Sql, restarts, and expects AS_GetRecords to return "n\n1".

The new behaviour needs a test that reproduces the dangerous case: the server does the work and only the reply is lost. A plain restart cannot do that. Instead I move the service to a free inner port and put it behind a TcpListener forwarder on the original port. The ServiceHost keeps its logical address on the outer port and sets its listen URI to the inner one, so WCF addressing still matches. Each accepted client gets a pump thread in each direction. The service-to-client pump checks a volatile dropNextReply flag when a reply arrives. If the flag is set, it clears it and closes both sockets instead of forwarding. I pull the existing port-finding code out into a FreePort helper so both ports come from the same place. The threads run in the background and swallow exceptions, so that aborting the host in Dispose does not break the run.

The test logs in through the forwarder, creates a table, and then sets the flag before each write. It asserts that AS_ApplyUpdates with a one-row packet throws COMException, and that EjecutarSQL inserting a second row throws COMException too. After each dropped call the client has already reconnected, so the plain Sql count that follows works. That count must be exactly 2, which shows each write ran once and was not replayed.